Several UI tests each carry their own hand-written loop that pumps Windows messages until a status label shows a completion text. They drift apart: sleep intervals differ, and one loop has no deadline, so a stuck run hangs forever. I want one consistent wait in every test.

Each test clicks a button inside Ui.Answer and then spins on Application.DoEvents plus Thread.Sleep until a label's Text matches an expected value. This file and the Gmail test stop after one minute and sleep 50 ms. The Office 365 test sleeps 10 ms and has no deadline at all, so a status that never becomes "Completed" freezes the whole run. In this file the label name and expected text are the unclear strings "s45442" and "s21944", which I keep exactly as they are. I'll move the loop into a shared Ui.Pump that takes a "done" predicate. Each call site then reads positively, with == in place of the != loop condition, and the timeout and sleep interval live in one place.

Ui.Pump itself still needs a look to make sure it keeps a deadline and keeps pumping messages, because the background work and the dialogs Ui.Answer captures depend on it. Once no loop is left, the System.Threading using in each file is unused and goes. As before, a timeout here fails nothing on its own. The test only fails later, through the dialog assertions such as Assert.Contains("Completed", ...). A test should check that Pump returns as soon as the predicate holds and gives up after its bound when the predicate never does.